The side selector (right / both / left) can end up clipped by the panel, table cell or column that holds it on some screens. The user then cannot see or click all of it. The whole selector should show inside every container up to the form, and its three buttons should still share the width equally.

Today the side selector overrides OnResize and sets radioButtonRight and radioButtonLeft each to Width / 3. It forces those widths whatever size its parents give it, and it leaves "both" with whatever space remains. That hand-sizing is probably how the selector and its buttons drift out of step with the surrounding layout. I plan to drop the override and let the layout share the width. The existing test already checks that each button is at least selector.Width / 3 - 1 wide and is shown in the selector, so the equal-share promise stays pinned without custom resize code.

That check only looks inward. A selector whose buttons fit it perfectly can still spill out of its table cell or panel. So for each screen I also walk from selector.Parent up to the form and assert the selector is shown in every ancestor. That catches clipping at the column, row, table and panel level. The walk stops before the form itself, so the form's own bounds are not checked here.